When a locked espetada grill (kind 2) is built in the steak house scene, the station and its "Locked Grill" overlay get mixed up in the setup code. The list of all grills should always hold the real station object, with the overlay only registered as the unlockable.

Right now, in the locked branch for kind 2, I reassign `go` to the "Locked Grill" image object, position it, and give it `ItemSpecifications.isGrill` and `Grill.espetadaGrill`. From then on, `go` no longer means the grill station. `UnlockThings` is attached to whatever `go` points to, `unlockables[name]` stores it, and `all` then gets `grill.gameObject`. So what `go` means depends on `locked` and `kind`, and I lean on `grill` to get back to the station. That is fragile: anything later that reads `go` would quietly get the overlay.

I'll keep the lock target in its own `lockGo`. It starts as `go` and becomes the overlay only when kind is 2. `UnlockThings` and `unlockables[name]` use `lockGo`, so locked grills of other kinds still attach to the station as before, and kind-2 grills still attach to the overlay. `go` stays the station, and `all.Add(go)` adds it directly. I still need to check whether `grill.gameObject` was always the same object as `go`. If `grill` probably lives elsewhere, such as on a child, then `all` changes content. A test should check that `all` holds station objects for unlocked, locked, and locked kind-2 grills alike, and that `unlockables[name]` holds the overlay only for kind 2.